When a tie connection's bolts are set to the edge pattern in the host and the module is run and closed with OK, the joint comes back with a different bolt pattern. The pattern the user chose should survive the round trip unchanged.

The module's own `BoltsParams.ArrangementType` enum declares Rectangular, Edge, Staggered (aliased as BRA_COLUMN) and Circular with implicit numbering, so Rectangular is 0 and Edge is 1. The host type `IRJointTieBoltsArrangementType` probably numbers its members from 1. If the values pass between the two by a plain numeric cast, each pattern lands one step off, and Edge does not come back as Edge. I could write an explicit mapping in the read and write paths. But giving the enum the host's numbering, by starting Rectangular at 1, fixes every place that casts at once. The BRA_COLUMN alias follows Staggered on its own.

With this change, no member of the enum has the value 0. So any code that relies on a default-initialised field, or that stores these values as plain integers, still needs a look. The test should load the tie model and set Edge on joint 1 in the host. It then runs the module with `HOSTRUN_PRESS` set to "ok", reads the joint back and asserts that it is still Edge. The environment variable must be cleared in a finally block so it does not leak into other tests.